The scale-reset code that runs after a resume builds a throwaway vector of ones each time it restores the guns to unit scale. Use the engine's built-in unit scale instead, so the code reads more clearly and the gun scales stay exactly the same.

Right now the method calls CancelInvoke, then allocates a local setScaleVector of (1, 1, 1). It then assigns that vector to localScale on each gun it finds: pistol, revolver, mechineGun, assaultRifle and sniperRifle. Each assignment is guarded by a null check. Vector3.one is the same value, so the local only adds a line and a name that a reader has to trace. It is a struct, so there is no real allocation cost, but the intent is clearer with the built-in constant.

I am replacing each use with Vector3.one and dropping the local. The null checks and the per-gun structure stay as they are. Looping over the guns could shorten the method, but that is a larger refactor than this tidy-up needs. The behavior is identical, including when some guns are missing. A test only needs to confirm that each present gun ends up at localScale (1, 1, 1) after the reset.